Hero cards in the hero selector screen sometimes show extra grade icons, order icons, evolution stars, or the wrong lower background when a card is filled with a different hero. Each card should show only the current hero's indicators.

Right now the card-setup code in cHeroSelectorScreenView sets the hero texture from heroImageDictionary. It then turns on gradeIconList[Grade - 1] and orderIconList[Order - 1], and calls LoadEvolutionStars. Nothing turns off the icons a previous hero left active. If the card component is reused or pooled, which is probably the case, indicators build up across refreshes. The same likely goes for the stars and for whichever of championLowerBackground or heroLowerBackground was shown before. LoadEvolutionStars probably only enables stars and picks a background, but I still need to check that.

The simplest fix is to reset the card before applying the new state. I will hide every entry in gradeIconList, orderIconList and evolutionStarList, and hide both lower backgrounds. Then the existing code enables the right ones. I prefer this over tracking the previously shown index, because the reset is stateless and also covers cards straight from the prefab with stray defaults. I will confirm that LoadEvolutionStars itself activates one of the two backgrounds, since otherwise neither would show. A test should fill one card with a high-grade, high-evolution hero, then a lower one, and check that exactly one grade icon, one order icon, the right star count and one background are active.